The popup misbehaves in several ways. When a popup opens while another is already showing, the old one is never actually hidden. Its extra content and old text lines stay on screen under the new one. A HappyFish popup leaves the fish in whatever state it was in before, so the fish may not appear or bob. The sad eyes appear for every fish mood, not only the sad one. Multi-line popup text is stacked at one spot instead of stepping down line by line. The popup should cleanly replace the previous one and show the right fish and text layout.

When a popup is already visible, the show path calls HidePopup. HidePopup is a coroutine, and it is not started with StartCoroutine, so the call does nothing. The previous advanced prefab is never parked and the old PopupText lines remain. I want the hide to happen at once, before the new type is set. SetVisible(false) does that synchronously. Waiting on the coroutine would mean turning the whole show path into a coroutine, which is more than this needs. The type assignment already comes after this step, on purpose, so that SetVisible can skip the PopupAdditional work for text-only popups. Calling SetVisible(false) there keeps that ordering.

In the fish switch, NoFish hides the fish and NormalFish activates it and plays "FishBob", but HappyFish has no case. I'll let HappyFish fall through with NormalFish so it is activated and bobs. The eye logic disables both overlays and then turns FishSad on whenever it exists. That ignores the type, so I'll also require fi == FishType.SadFish. The happy overlay already depends on HappyFish. The reset of both renderers only runs when both objects exist, which I am leaving alone.

In the text loop, z counts down from 4.4 by lineGap, but the instantiated lines never get that value. I'll set each line's localPosition to the prefab's local x and y with the current z. The setter must run after parenting so it reads as local to the popup. A test should cover several cases. Showing twice in a row should leave no leftover lines or prefab. A HappyFish popup should show an active fish with only the happy overlay. A SadFish popup should show only the sad eyes. Each successive line should sit lineGap lower in z.